Report classes each split and join their stored separator-delimited parameter lists through different helpers (ParamList, TextList, ListText, STK.Split and others). The same job is spelled many ways, so behaviour can drift between reports and maintenance is harder. The reports should share one common list helper for splitting, joining and appending. The saved parameter strings and the dialogs' behaviour must not change.

In r999ORVNEOD the report-tree item reads the stored selection with ParamList.ToList. It passes that list to frmReportTree and, only when the dialog returns OK, writes it back with ParamList.ToText using ItemKeys.ListSeparator(). Other reports do the same kind of work through TextList.Split/Join/Append, ListText.MKs/AppendWithString and STK.Split. I want every report to use the shared r9XX helpers instead. STR_LIST turns a string into a list or a list into a string, depending on its argument, and STR_LISTAPP appends. I am going with the shared r9XX helper rather than keeping one of the per-report wrappers. The class also stops being declared partial, as r1038TSKETR does. That needs a look to confirm no other part of the class lives in a second file.

The main risk is round-trip behaviour. Empty stored strings, a trailing separator, and whether empty entries are kept must match what ParamList did, or saved selections could change. A test should pin down these points. Splitting an empty parameter gives whatever the old helper gave. Joining the dialog's edited list with the same separator reproduces the stored text. Cancelling the dialog leaves the parameter untouched.